The private helper in the CR5000 schematic importer that applies an orientation to a graphical object has its name misspelled as "Orienation", and its XML doc summary repeats the typo. This makes the code harder to search and read. The method and its documentation should use the correct spelling "Orientation", and every call site should be updated. Behaviour must stay the same.

SetOrienationOfGraphicalObject is a private method in the SDKImporter.Zuken.CR5000.SCH namespace. It takes an ISch_GraphicalObject, a SchOrientation, an origin Point and an optional TRotationBy90 that defaults to e0Degrees. Power objects go down their own path inside it. Its summary reads "Sets the orienation of graphical object." The typo makes it easy to miss when searching for "Orientation", so I'm fixing the spelling in both the identifier and the summary. I'm leaving the parameters, the default value and the body as they are. I'm also not tidying up the grammar of the summary beyond the spelling, so the change stays a pure rename.

Because the method is private, renaming it only affects this class. Here it is called in two places. One passes additionalRotation.Value after the display-orientation handling. The other handles bus entries whose instance transform is MX or MY and passes only three arguments, so it relies on the default rotation. Both calls need the new name. It's still worth a project-wide search for the old spelling in case something calls the method by name through reflection. I don't expect to find any. No new test is needed because behaviour doesn't change; the existing importer tests just need to compile and pass as before.